The hexagon board's level result screen ("Canvas/Lgo") only has its music buttons, and they are bare images that do nothing. The rectangle level result has working music, share, shop and help buttons. The hexagon result should offer the same four buttons, wired to the game-over manager, so players can toggle music, share, open the shop or open help from there. The tests should cover these buttons.

The endless hexagon round's target should also show a localized label, and the tests should follow it.

In the hexagon level result, the musicOn and musicOff entries under Lgo are plain Images. Nothing calls mMusicOff音乐按钮关 or mMusicOn音乐按钮开 when they are clicked, and there is no share, shop or help button. The rectangle result builds all four as Buttons wired to GameOverManager. I'll pull that block into a shared ResultButtons(parent, manager) and call it with Lgo's transform, so both results get identical buttons rather than a second copy.

The hexagon result test should then click musicOn and check that both audio and music in DDPool are off. Clicking musicOff should turn both back on, and musicOn should still be found. Share should log exactly one "share btn" Java call after a short run. Shop should push "shop". Closing the ShopPanel and clicking help should push "help".

The endless hexagon round now uses the same Target builder as the timed round, adding weltetix_EndlessMode. Its score text is no longer a GameObject named "Target". It is probably the "targetScore" Text under the label, so the LEndlessMode theory has to look up "targetScore". The localization theory should also gain an LEndlessMode row checking the Target_cn sprite. That row relies on LNGQ关卡 being set in its setup.